When the log processor runs on Mono with the RabbitMQ messaging provider, logs that the server's log receivers put on the one-by-one and batch queues are not reliably read and written to the database. Both queues should be processed as they are on .NET: well-formed virus and spyware logs written, malformed or incomplete ones skipped. Otherwise endpoint detections are silently lost.

When opening a queue, the code joins Mono's inner provider queue (reached through the non-public DelegateQueue property) to the MessageQueue. It does this by binding DelegateReceiveCompleted on m_queue straight to the inner ReceiveCompleted event, so the sender passed on is the inner provider object, not our MessageQueue. On .NET the sender is the MessageQueue itself, and handlers probably cast the sender to MessageQueue, for example to call EndReceive, which fails or misbehaves with the inner object. Binding the method directly cannot change the sender argument. So I look DelegateReceiveCompleted up by reflection (it is non-public) and attach a forwarding closure that invokes it with m_queue as the sender and the original event args. I build a delegate of the event's own handler type from the closure's Target and Method. The comment needs to say the queue is the sender.

In the batch loop, messages are gathered with Receive until `most` is reached or a MessageQueueException ends the wait. A 10 ms timeout is probably too short for a broker round trip, so batches are cut early or come back empty. I am raising it to 200 ms. A test should send virus logs to calledor_logs in network order and spyware logs to calledor_batchlogs in host order through a live broker. It should include one log with no action, one spyware log with no spyware group and one non-MCP body, and then wait until exactly the expected rows appear.